Rebuilding the place-name list for the current commune causes two problems. First, it wipes the Dia_Danh table for every commune, not just the one being updated. Other communes lose their place names until they are rebuilt themselves. Second, when the owner records already contain the "X©m canh" name, the table ends up with two "X©m canh" rows that share id 10. The rebuild should touch only the current commune's rows. Afterwards "X©m canh" should appear exactly once with id 10, whether or not the owner data already contained it.

The rebuild starts with an unconditional "Delete from Dia_Danh", which clears the table for every commune. It then re-reads the distinct Dia_DanhO values from ChuSD, filtered to Ma_Xa = GlobalDefining.strMaXa. So the delete is wider than the refill, and every other commune's names are lost. The fix is to put the same Ma_Xa filter on the delete, escaped with EscapeSql, so the delete and the re-insert cover the same set of rows.

The duplicate has a separate cause. Inside the loop, a row whose name equals "X©m canh" is inserted with the fixed DD_ID '10'. The running counter skips 10 for all other names. After the loop, "X©m canh" is inserted again with id 10, whatever the loop did. The comment already admits this produces two rows with id 10. I could drop the in-loop special case and always rely on the insert after the loop. That would mean skipping the row in the loop, which is a larger rewrite. Instead, I'll set a local flag when the loop writes "X©m canh" and run the final insert only when the flag is false. The loop's id handling stays as it is.

Some edge cases still matter. The match is an exact string comparison, so a variant spelling in the owner data would not set the flag and would get an id from the running counter rather than 10. The final insert also stays inside the block that checks processData.oDataSet.Tables.Count > 0, so that behaviour is unchanged. Tests should cover three things. Rebuilding one commune must leave another commune's Dia_Danh rows intact. When ChuSD contains "X©m canh", exactly one row with DD_ID 10 must exist for the commune. When ChuSD does not contain it, the insert after the loop must still add exactly one such row.